When a power-up shot such as the laser goes up through several blocs, it can hit and break a bloc further up while the nearer one survives. The shot should always hit the nearest bloc in its path, so its effect matches what the player sees.

FindBloc sweeps a sphere upward from the shot origin with Physics.SphereCastAll and returns the first hit that has a BlocComponent, setting point to that hit's point. SphereCastAll gives no promise about the order of its results, so "first" is whatever order the physics engine reports. With two blocs stacked in the path, the far one can be picked. I could sort the hits by distance first, but that means allocating and sorting for what is just a minimum search. Instead I'll go through every hit and keep the bloc with the smallest hit.distance, updating point only when a nearer bloc replaces the current one. Hits without a BlocComponent are still ignored. If no bloc is hit, it still returns null and point stays at from.

Callers probably need no change, since the signature stays the same. A test should place a near and a far bloc in the laser's column, fire the laser, and check that the near bloc is destroyed and the far one survives.